The UI helper's static constructor no longer lines up with the hook members that `Utils` exposes, so this part of the UI layer fails to build. Without it, none of the UI callbacks get registered: pumping pending UI events, creating numeric menu entries, refreshing theme style settings, the chart tools colour and font, the delete-label bitmap overlay, playing sound files, and refreshing charts after instrument updates. Each hook should again be registered under the name `Utils` now uses for it. Each one must keep exactly the behaviour it has today, so the non-UI code that calls these hooks keeps working unchanged.

`UiHelper`'s static constructor assigns a delegate to each `Utils` hook. `dispatcherDoEvents` calls `Application.DoEvents`. `createNumericEntry` builds a `MenuTag`. `refreshThemeSpecificSettings` forwards to `UpdateStyleProperties`. `chartToolsDefaultColor` and `addUpdateLabelColor` both return `Chart_ToolsDefaultColor`. `addUpdateLabel` returns the main font. `addDeleteInCorner` wraps `AddDeleteLabel`. `playSoundFile` calls `SoundManager.PlayFile` with false. `refreshChartsSpotAgentPriceSource` forwards to `RefreshChartsSpotAgentPriceSource`. The `Utils` members these target are probably now named by signature rather than by purpose, so the assignments no longer compile. I still need to check the `Utils` declarations to confirm each new name and delegate type.

I'll match each old hook to its new member by what it carries. The parameterless action becomes `OnCompleted`. The ten-argument `MenuTag` factory becomes `FormatterFunc`. The bool callback becomes `BoolCallback`. The two colour getters become `ColorProvider` and `BackColorProvider`. The font getter becomes `FontProvider`. The bitmap delegate becomes `BitmapTransformer`. The string callback becomes `StringCallback`. The instrument refresh becomes `InstrumentsUpdatedHandler`. The lambda bodies stay exactly as they are. The two colour hooks are the easy ones to swap by mistake, but they return the same value, so a swap between them changes nothing today. I considered adding the old names back to `Utils` as aliases instead. I'm not doing that: two fields for one hook would let the writer set one while readers consult the other, and the hook would silently go unset.

The `CheckAssemblies` registration, the time-change handler and the image loader registration don't touch these hooks and stay as they are. The lambdas reach the theme through `ThemeManager.GetInstance()`, `ThemeBrushes` and `.Colors`, which the theme manager provides. `GetFontSet()` is called on the manager, and I still need to confirm the manager has that method, since the fonts accessor I know of there is `GetFonts()`. Any other code that reads the old `Utils` names also has to move to the new ones. That is probably in `Utils` itself and its consumers, and needs a look.

A test should first force the static constructor to run, for example through `UiHelper.Noop`. It should then check that every one of these `Utils` hooks is non-null. It should also confirm that `ColorProvider` and `BackColorProvider` both return `Chart_ToolsDefaultColor`. `FontProvider` should return the main font. `FormatterFunc` should yield a `MenuTag` carrying the id and limits it was given.